The method that works out the resource view height is named as if it sets something, but it only computes and returns a value. Callers, such as the page that refreshes the height on orientation change, read it as a mutator. The name should say that it returns a value. Its orientation check also casts enums to int for no reason and should read plainly.

SetResourceViewHeightByDeviceResolution takes the current orientation. It divides the screen height by 7 in portrait and the screen width by 7 otherwise, raises the result to MinInstructorsSize if it falls below, and returns it. It does not assign anything: the constructor stores the result in ResourceViewHeight. The orientation-change code on the page stores it in _heightResourceView and applies it only when the strip is visible. So the "Set" prefix is misleading, and I am renaming the method to GetResourceViewHeightByDeviceResolution. I am keeping it a method rather than a property because it needs the orientation as an argument.

While I am here, I am dropping the (int) casts on both sides of the EOrientationValue comparison. Comparing the enum values directly gives the same result and reads clearly. The arithmetic and the minimum clamp stay as they are. Every caller needs the new name: the constructor and the page's orientation handler, and probably other call sites I still need to check. A test should confirm the portrait/landscape choice and the clamp to MinInstructorsSize behave as before.